Two service methods in the v17 lifecycle web service, GetLifeCycleStateIdsByFileMasterIds and GetLifeCycleDefinitionDeleteRestrictionsById, put the converted array into a throwaway local variable just to return it on the next line. This adds noise to otherwise simple pass-through wrappers. They should return the converted result directly, with no change to what callers receive.

Both methods call m_fileLifecycleService to get a List of behavior objects, either BehObjects.IdPair or BehObjects.BehaviorDeleteRestriction. They convert it with the matching static WebObjects ToArray helper and store the result in a local, idpairs or bdrs. They then return that local unchanged. The local carries no information and is not inspected or modified. It only lengthens the wrapper. Returning the ToArray call directly keeps the same return type and the same value. The call order stays the same, so any exception thrown by the service call or the conversion surfaces exactly as before.

I could also inline the service call into the ToArray argument to get a single line. I'm leaving the first local, ids or bdr, in place because it names what comes back from the behavior layer. That is useful when stepping through in a debugger, and it matches how the rest of the wrappers in this class probably read. The OperationContract and SoapHeader attributes on neighbouring methods stay as they are. Nothing else needs to change. Behaviour is identical, including null or empty lists, which ToArray handles the same way either way. Any existing tests of these two operations should still pass without modification, and no new test is needed beyond confirming the returned arrays are unchanged.